The session-picking code is harder to read than it should be. In the methods that mark a session as picked and remove a pick, a local holding every stored pick for a session is called `mySession`. The name is singular and nearly matches the `mySessions` field, so it is easy to misread. The `ObservableCollection` type is also written out in full each time, which adds noise. I want clearer names and lighter type references, with no change in behaviour.

Today `updateSessionAction` and `removeMySession` each filter `mySessions.SelectedSessions` by `SessionId` against `sessionDisplay.session.Id` and wrap the result in a new ObservableCollection stored in a local called `mySession`. The local is a collection, not one session. Its name differs from the `mySessions` field by a single letter, so a line like `mySession.Count ()` is easy to misread as touching the field. `updateSessionAction` uses the count to set `selected` and the icon. `removeMySession` takes `ElementAt (0)` and passes it to `DeleteSelectedSession`. The timeslot check in the add path, `sessionAlreadySelected`, spells out `System.Collections.ObjectModel.ObservableCollection` in full, as the other two do.

I'll rename the local to `selectedSessions`. That keeps it apart from the existing `selectedSession` variable in `removeMySession`, which holds the one element actually deleted. I'll also shorten all three type references to `ObservableCollection`. For that to compile, the file needs a `using System.Collections.ObjectModel;` directive. I still have to check the top of the file and add the directive if it is missing. I'm tempted to swap the collection-plus-`Count ()` pattern for `Any ()` or `FirstOrDefault ()`, but that changes how the code reads beyond a rename, so I'm leaving the logic alone.

Since nothing should change at runtime, tests should pin down the existing behaviour:
- A display whose session Id has any stored pick ends up with `selected` true and `icon__added.png`.
- Removing a session with several matching picks deletes only the first.
- Removing a session with no match does nothing.